In the main form, the local variable that holds the test list dialog (a `dlgListTests` instance) is named `dlgTest`, which reads like a single test. The name should make clear that it is the list-of-tests dialog. The point is to keep the code easy to read and consistent with the dialog type. Behaviour must not change.

In two places in `frmMain`, a `dlgListTests` is created and stored in a local called `dlgTest`. The first is in the default report path, where it is set to `m_ListOnly = true` and primed with `m_StoreDB` and the form. The second is in `mnuTests_Click`, where it is primed and then shown modally. The singular name hides that the object is the list dialog, not a single-test editor. That is easy to misread next to `dlg`, which is a `dlgReport`.

I am renaming both locals to `dlgTests` so they match the plural type name. Each variable is scoped to its own method, so the rename touches only its uses there: `m_ListOnly`, `Prime` and `ShowDialog`. Other methods in the file may use a `dlgTest` local of their own, and those probably need a look for consistency. Behaviour stays the same, so no new test is needed beyond confirming that the project still builds and the Tests menu still opens the list.